In the old call-opening wizard (OLD_WizardApriChiamata350), the step that checks which workstations and enterprise services are compatible with the chosen problem type refers to object kinds that do not match what TipoOggettoChiamata provides. The sibling wizards are being aligned with the same kind names at the same time. The old wizard should build again and should pass the right kind for workstations and for enterprise services, so that its compatibility grid and count of compatible objects keep working the same way as in the other wizards.

In OLD_WizardApriChiamata350, the workstation row and the enterprise-service row both call LeggiOggettoCompatibileConTipoProblema. Each passes the server, database, timeout, organisation and the three selected problem-type SIDs from ControlloSelezioneTipoProblema, then a TipoOggettoChiamata value and the object's SID. The kinds used today are OGGETTO_POSTAZIONE and OGGETTO_SERVIZIO_ENTERPRISE. When the call returns True, NumeroOggettiCompatibiliConTipoProblema_internal goes up by one, and the cell in ColonnaErroreCompatibilità_internal is then filled in.

The problem is the names. WizardApriChiamata350 and WizardApriChiamata351 are moving to TipoOggettoChiamata.OGGETTO_HARDWARE and TipoOggettoChiamata.SERVIZIO_ENTERPRISE. So the enumeration's naming is mixed: hardware carries the OGGETTO_ prefix, while the enterprise service does not. The old wizard's OGGETTO_SERVIZIO_ENTERPRISE is therefore probably not a member at all. By the same pattern, the workstation member is probably POSTAZIONE, not OGGETTO_POSTAZIONE. I still need to check the enum declaration to confirm this before I touch anything.

I could rename the enum members to one consistent scheme instead. But the other wizards are already being pointed at the mixed names, and a rename would spread into every caller of TipoOggettoChiamata. So the smallest correct fix is to use the existing member names at these two call sites: POSTAZIONE and SERVIZIO_ENTERPRISE. All other arguments stay as they are, and so do the counter and the cell handling. The comments just above each call still cite OGGETTO_POSTAZIONE and OGGETTO_SERVIZIO_ENTERPRISE. They will then name kinds that are not used, so they need a look too. I should also search the rest of the project for any other references to the old OGGETTO_-prefixed workstation and enterprise-service names.

The first check is that the project compiles. After that, a test should confirm two things for a workstation and for an enterprise service. First, the kind passed to LeggiOggettoCompatibileConTipoProblema matches the object type of the row. Second, a compatible object raises NumeroOggettiCompatibiliConTipoProblema_internal by exactly one, while an incompatible object still gets a row but leaves the counter unchanged. That would catch a wrong but valid member slipping in, such as the hardware kind being passed for a workstation, which the compiler alone would not flag.